The in-game fail dialog decides on its own what the rescue button means. Under the Resume layout it reads the current stage progress and reports either "take the rescue that came" or "ask for a rescue" instead of a plain rescue. It also enables the rescue button whenever Resume is set, even if Rescue is not. The dialog should only report which button was pressed, and the rescue button should follow the Rescue flag alone. The game-state decision then stays with the scene's fail flow.

Right now the Hide callback in IngameFailDialogController turns ResultType.Rescue into RescueContinue or RescueResume whenever the Resume layout is enabled. It picks between them by reaching into GameRuleManager's StagePrepare.progress.IsInRescueRecover. So a UI dialog depends on the game rule singleton and makes a flow decision at the moment hiding finishes. On top of that, isEnableRescue is computed from Rescue | Resume, so a layout with only Resume enables the rescue button. That doesn't match what Resume means: the quest may be resumed once rescued.

I'll take the remapping out of the Hide callback. The callback will push resultTypeIndex unchanged and then complete, so subscribers still see a single value. I'll compute isEnableRescue from LayoutFlags.Rescue only. I'll keep RescueResume and RescueContinue in the enum, but reword their comment: they are results the scene's fail flow produces under the Resume layout, not values the dialog sends. I'll also reword the Resume flag comment so it no longer calls it the rescue button. I'm not making the dialog take a callback or an extra parameter for the recover state. The simplest boundary is for the dialog to know nothing about progress.

Other code has to follow. Every caller that builds a layout with Resume and wants a working rescue button must now set Rescue as well, or the button shows its mask. The scene's fail flow needs a look: subscribers that switch on RescueResume or RescueContinue will now receive plain Rescue, and that flow has to check IsInRescueRecover itself. A test should check three things. With Rescue | Resume, pressing rescue emits exactly Rescue and then completes. With Resume alone, the rescue choice is disabled. The scene maps Rescue to the right follow-up depending on the recover state.